In CPF2500v105, CalcMaxDelay decides whether the amp has the delay chip by looking at a value named bb. That should be the unit's FPGA version, the same source the other amp classes now use. Otherwise the 170-scaled chip-channel limit gets applied inconsistently across models.

Today CalcMaxDelay checks that bb is neither Nothing nor empty. If its last character is above "G"c and at most "Z"c, it sets _MaxDelayForChipChannel to 170 / (SampleRate / 48000) and returns early to fetch chip delay values. It is unclear what bb holds. The sibling classes (CPF2500v160, CPF1500v114, CPF1200v114, CPN1v105, CPN1v114, CPMxv105) are all moving to _FPGAversion, so the chip detection here should read the same field. I am keeping the existing H–Z test and the non-short-circuit And as they are. Both Equals calls accept Nothing, and Chars is reached only after the emptiness check passes, so a plain substitution of the field is enough.

Whatever populates bb today may now be dead, which still needs a look. A test should pin down these cases: a last character of "H" or "Z" takes the chip path, while "G" or a lowercase letter does not. An empty or Nothing _FPGAversion should fall through without an exception.